Two helpers in Utils need fixing, and the tests should cover both. GetDataFiles accepts any file whose path contains ".DAT", so a backup like "L2.dat.bak" is listed as a data file. Only files that really have a .dat extension, in any case, should be returned. CheckTextForFit keeps shrinking the font when the text can never fit its container, until Font throws. It should stop at a usable size instead.

Today GetDataFiles filters with a case-insensitive Contains(".DAT") on the full path. The existing test even asserts that "L2.dat.bak" is in the result, so that test encodes the bug. I'm switching the filter to EndsWith(".DAT") on the uppercased name, which keeps matching regardless of case. The test gets a new name and its expected list drops "L2.dat.bak". The rest stays as it is: "L1_c.txt" is excluded, the id-filtered call returns only "L1_a.DAT", and a missing folder gives an empty list.

CheckTextForFit lowers the size by 0.5 on each pass with no lower bound. When the container is narrower than the text can ever get, the size drops to zero or below and constructing the Font throws. It also creates a new Graphics on every loop check and never disposes it. I'll create one Graphics in a using block and guard the loop with size > 0.5f, so the smallest size it ever sets is the last one above zero. The new test uses a panel 5 pixels wide, which gives a target width of zero and "Depth" can never fit. It only asserts that the call returns and the label's font size is still positive. That pins down the no-throw behaviour without depending on exact font metrics.